When the item help is opened from this form, the call to SydaTia.KAMAWYPHelp is built from the RET_SyStan and RET_SyMOd account numbers rather than the stock and module records the form is working with (v_SyStan and v_SyMod). The reply can then reflect the wrong accounts. Separately, each time a caller item is present, a new link query task is started without stopping the previous one, so several can run at once and overlap. The help should use the form's current accounts, and only one link query should run at a time.

Right now the request string for SydaTia.KAMAWYPHelp is built as EMAT|EMATSQL, then the plant number, then the trimmed Konto_anal_ of RET_SyStan and of RET_SyMOd, then T, the right-trimmed caller item, and N or T depending on WyrCenFenteren.Tak_Nie_P. The form works with v_SyStan and v_SyMod, and those are probably the records whose accounts the helper should see. The RET_ pair are likely values handed back to a caller and may be stale or unset when the help is called. So I take Konto_anal_ from v_SyStan and v_SyMod. Everything else in the request stays as it is, because the reply is read by fixed one-based positions and its layout must not move.

Later on the same path, when the trimmed RET_FenviVo.SY_asortymentu_Z is not blank, the code assigns SetLinkQuery.Provide(this) to TaskSetLinkQuery and runs it. It never stops the task that was there before. If this path is hit more than once, an earlier query can still be running while a new one starts, and both may write to the form. I could try to reuse or skip the existing task, but a new item needs fresh query parameters. Terminating the old task and providing a new one is the simplest way to keep just one task alive. The null check covers the first pass, when no task exists yet. A blank or all-space item still skips the block, so it still leaves any previous task untouched.

A test should check that the helper request carries the Konto_anal_ values of v_SyStan and v_SyMod. It should also trigger the path twice with a non-blank item and confirm that the first task is terminated before the second one runs.